On the end-of-stage "friends to beat" screen, the signed-in player and his Steam friends with a score on the leaderboard do not come out in rank order. They appear in whatever order their ids were found. The screen treats that order as the ranking, so a friend with a lower score can be shown above a better one. The app friends should be listed from best score to worst.

The retrieve action walks the ids Steam gives back. For each new id that has a score, it builds an IDSocialUserData and adds it straight away to both vUsers and m_vAppFriendsData. RankByScore(vUsers) only runs after that. So the map is filled in discovery order, while the rank is worked out later on the list. Whatever reads m_vAppFriendsData in enumeration order, such as the friends-to-beat rows, gets that unranked order. I'll fill the map only after ranking, walking vUsers in its ranked order. That probably means RankByScore sorts the list as well as setting ranks, and I need to confirm that. The duplicate check on ids, needed because the local player shows up among his own friends, moves from the map to the list, since the map is still empty during the loop. A linear Exists is fine for a friend list. Filling the map the same way also depends on its enumeration following insertion order, and on whether it is cleared before each retrieve. Both still need a look.

A test should sign in at launch with friends on either side of the player's score, for example Alice at 9000 and Bob at 100. After the summary, it should check that the rows from the top read "01 Alice", "02 Me", "03 Bob".